Three problems need pinning down. Changing a camera's field of view or switching it to orthographic after its projection has been built has no effect on the next projection. A camera handed a view and projection through SetMatrix should report exactly those matrices and a frustum built from them. A terrain spline whose two middle control points coincide should not write non-finite values into the height field.

In the camera, the FOV and Orthographic setters only store the new value. They never mark the projection or frustum dirty, so Projection keeps returning the old lens until something else invalidates it. The viewport-position setter dirties the projection but not the frustum. I will set both dirty flags in all three setters. In SetMatrix, the frustum is built from View * Projection while the dirty flags are still set. The getters probably rebuild from camera state and discard the matrices just given, so I will build it from m_view and m_projection directly. I also want RecalculateView to store the rotation back into the spatial, so a later move rebuilds from the right orientation.

For the terrain, I suspect SetSplineHeight divides by the distance between the middle points, or something derived from it. When they coincide, that gives NaN or infinity, which then spreads into Heights. That fix lives in the terrain code and still needs a careful look.

The tests should pin down the following. After setting FOV to PiOver4, M22 equals 1 / tan(fov / 2). After switching to orthographic, M22 equals 2 / OrthographicHeight. SetMatrix round-trips both matrices, and the frustum's Matrix equals view * projection. Every height stays finite after a spline with identical middle points.